The response parsers that read single-character flag fields such as entrust_bs, futures_direction, hedge_type, entrust_type and op_entrust_way all wrap each unpacker.GetChar call in an explicit (char) cast. The repetition makes every parser noisier than it needs to be, and it suggests GetChar does not yield a character directly. GetChar should give these parsers a char that can be assigned to the char-typed info properties as is, so the parsing code reads cleanly and stays consistent across all response types.

In this fill-record parser, each flag field on the info object (EntrustBs, FuturesDirection, HedgeType, EntrustType, OpEntrustWay) is filled by calling unpacker.GetChar with the field name and casting the result to char. The other reads, GetInt, GetStr and GetDouble, are assigned directly. The cast exists only because GetChar's result is not already a char, and the same pattern repeats in every response parser that has flag columns: the order parser, F363503 and F361892 among them.

I am going to treat char as the contract of GetChar itself rather than something each caller has to arrange. That means the unpacker's GetChar probably needs to return char. With that in place I drop the cast at every call site. I don't want to keep the casts as harmless redundancy, because they would keep implying a conversion that no longer happens, and a later reader could take them as a sign that the value gets narrowed. This edit only removes casts. The fields read, their order and the property types stay the same, so the parsed values should not change as long as GetChar returns the same character the cast used to produce.

The casts only compile away cleanly if GetChar really returns char. Wherever it doesn't, the build will fail, so every GetChar caller in the project needs checking, including parsers beyond these few. Some comments still say the flags are "cast from GetChar" or "narrowed to char", and those should be reworded. A test should unpack a fill row with known flag values, including an empty or missing flag, and check that each char property comes back as before.